The BWD mission loader has two behaviours that no test covers, so a regression in either would go unnoticed. First, a spinner task's time value in a TSK chunk is written with a point ("2.5"). It must load as 2.5 even when the machine's culture uses a comma as the decimal separator. Second, an objective in a mission table has fixed activation slots. Unused slots hold the no-entry values 255 or 242, and only the filled slots should become records. I want regression tests that pin down both behaviours.

The existing tests build BWD files in memory with the Bwd, Chunk and Obj helpers, write them through MWImporterPrj, open them with MWArchive.Instance and check the result. For these two cases I care about the loader's side state rather than a scene node, so I'll add a small LoadBwd helper. It resets BwdLoadState.Current, opens an archive holding a one-entry POLY group with BOX.WTB and a BWD group with test.bwd, loads BWD/TEST.BWD as an MWBWDFile, and returns BwdLoadState.Current. The BOX.WTB entry is probably there because an object block expects a model to resolve. Resetting first matters because the state is shared across loads.

For the spinner, the TSK payload starts at offset 14 and is the text "1;0,90,0,2.5". The test expects tasks[0].GetParam<float>("time") to be 2.5. The point is to catch any parse that relies on the current culture. I won't depend on a named culture such as de-DE being installed. Instead I clone the invariant culture and set its decimal separator to a comma and its group separator to a point. A culture-sensitive parse would then misread "2.5". CurrentCulture gets restored in a finally block so other tests aren't affected.

For the objective, I build a 189-byte MTBL chunk. Offset 12 gets -1 as an int, and offsets 16 and 27 get -1 as shorts; these probably mark fields that aren't in use. The first objective's eight activation slots start at byte 48, four bytes apart. Slot 0 holds 'C', meaning objective 0 completed. Slots 1 to 3 hold 255 and slots 4 to 7 hold 242. Objectives[0].recordList must then contain exactly one record, with Result equal to 'C'. Using both sentinel values guards against a filter that only skips one of them. No production code changes alongside these tests, so if either test fails, the loader needs a closer look.